Code across the modules sets the "no error" value of CYSAREX.Data.Contants.enDataProxyError under many different member names, such as DataErrNone, Success, NoError, Succeed, OK and 成功. The enum's no-error member is to be called None, so every call site should use that one name. Then the code builds and reads the same way everywhere, and status checks mean the same thing in every module.

In this adapter, three methods, the one calling WSSynCaller.Execute and both GetNCodeTVDataByView overloads, seed DataReturnErrID with enDataProxyError.DataErrNone before it goes by ref into the data caller. Elsewhere the same slot is filled with Success, NOError, DBNoError, dpeNone, OK, Err_None, DP_NO_ERROR, 成功, NoError, Succeed, undefine or enNone. Some of these appear in comparisons, not only in initial values. Examples are the `!= ...成功` check in the dongle helper, the `== ...NoError` check before criteria are saved, and the `!= ...Succeed` check in the calculator page. So the meaning of "no error" depends on which member name was chosen at each spot. The agreed name is None, and every reference has to move to it.

The fix here is mechanical: I replace DataErrNone with None in all three initializers and leave the calls and ref arguments as they are. I could add aliases for each old spelling to the enum, but that keeps the mess and lets new code pick any of them. One name makes the compiler catch every call site left behind. I still need to check that no other files in the project use an old member, and that undefine and None really mean the same thing where DirectCall takes the value as an out parameter. A good check is a clean build, plus a test that a successful fetch returns enDataProxyError.None through the ref parameter.